The online count in the friends list is wrong: each offline friend is counted as online when the member list is built, so the number shown for a friend tab is too high. Each tab should count only friends who are actually online, with friend type 1 kept separate from the other type.

When a member row is created, the code always calls OnLineNumUp(memInfo). That call bumps a running counter and returns it, and the result is stored in OnLine. It never checks memInfo.Online, so an offline friend raises the count just like an online one. I want the counter to move only when memInfo.Online == 1. For an offline row I still need a value for OnLine, and it should be the current count for that friend's tab. So OnLineNumUp must remember its result for each type: OnlineNum_1 when FriendType is 1, OnlineNum_2 otherwise. An offline row then reads that stored value back without changing it.

I keep the count inside OnLineNumUp rather than recounting the list for every row. That way the existing grid-building flow stays as it is. I need to check that OnlineNum_1 and OnlineNum_2 are declared, and that they are reset when the list is rebuilt. If they are not, an offline friend listed before any online friend, or a refresh, would show a stale value. A test should load a mix of online and offline friends of both types and check that each tab's count equals its number of online friends.